The snapshot code in Vessel stores the mount's reload length in a single-use local (selTicks, mountReload) before computing reload progress. The same habit shows up in Mount's default fire-mode logic and in the detection line-of-sight check. These locals add noise without making anything clearer. The code should be tidied by inlining them, with no change in behaviour.

In Vessel, the selected-torpedo branch and the per-mount snapshot loop each copy m.EffectiveReloadTicks into a local. That local is then used exactly once, as the divisor in the progress expression: progress is 1 minus ReloadTicksLeft over EffectiveReloadTicks when ReloadTicksLeft is above 0, and 0 otherwise. I am going to put m.EffectiveReloadTicks straight into the division. The one thing to check is that it is a plain property read with no side effects. The old code read it before checking ReloadTicksLeft, so in the not-reloading case there will now be no read at all, which only matters if the getter does work. The explanatory comment with the 90 and 30 tick example stays as it is.

The same tidy-up applies to isAimedOrGuided in Mount and to blocked in DetectionSystem, where the negated SegmentCast call is returned directly. Nothing about behaviour changes. Existing tests on reload progress in snapshots, default fire modes and line of sight should keep passing. A test pinning progress near 0.667 at 30 of 90 ticks left, and exactly 0 when not reloading, would guard the expression.